Several bookkeeping problems in the main cat scene need fixing. When the frame rate is low and only a few cats exist, the frame-rate compensation step divides by zero and throws, so the game never settles. The per-colour count of evolved cats goes wrong: every new cat is counted as evolved whether it is or not, and removing an evolved cat never lowers the count. The layout also stays stale after a removal. Finally, loading a save whose expeditions mix colours brings cats back as the wrong colour. Each cat should come back as its own colour, with its own data.

Start with the frame-rate compensation. When it fires, it sets 限制数量 from mZhi.mao and then computes 系统增益 as 60 divided by (限制数量 / 5) in integer math. The comment already warns that any cap below 5 divides by zero. With one cat and a low frame rate that is exactly what happens, so the step throws rather than giving a value. I want a cap below 5 to count as 5, which makes the divisor at least 1. Clamping the divisor with Mathf.Max(限制数量 / 5, 1) keeps the integer behaviour unchanged for every cap of 5 or more. For small caps it yields 60, and the existing check then cuts that to 36, the full compensation. I prefer this to skipping the step, because skipping would leave 系统增益 stale. I also prefer it to refusing small caps, because the cap is meant to freeze at the real cat count. I'll update the comment to match.

Next, the per-colour vectors such as baimao and heimao. When a cat is added, y goes up by one and x goes up by one without any condition. x appears to track evolved cats, since the add path already has a 拟态 flag at hand. Raising it for every cat makes x just another total count. I'll raise x only when 拟态 is true.

The removal path has the matching gap. It lowers y for the cat's colour but never touches x. I'll lower x as well when the removed cat's MaoMove.拟态 is nonzero. The test has to set both the cat's 拟态 and baimao.x by hand, as a load would, and then check that x returns to 0. After a removal nothing refreshes the arrangement either, so I'll call initLayout once the counts and mZhi.mao are lowered. That probably repositions the remaining cats from the updated counts, but I should confirm it is safe to call there.

The expedition restore in initNewBaimao(mao) is a plain indexing bug. It counts the chuzhengdemao entries whose type equals mao. For j below that count, though, it reads chuzhengdemao[j] from the whole list, not the j-th entry of that colour. So when colours are interleaved, restoring white cats can pick up a black entry. initAddmao then receives that entry's type - 1 and dian, and builds the wrong cat. I'll collect the matching entries into a local ArrayList in the same loop that counts them, then index into that list. I could keep a second running index instead, but a filtered list is clearer and fits the ArrayList style already used here.

A few edge cases need checking. In the divisor, 限制数量 / 5 is 0 for any cap from 0 to 4, and all of those now give 60 and then 36. A single-colour expedition list behaves exactly as before, because the filtered list and the full list then agree in order. The x decrement only happens for evolved cats, so an unevolved removal leaves x alone, as it should.

For tests, I want a low-fps run with one cat. The frame counter is disabled and pinned at 20, the game runs long enough for the compensation to fire, and the test asserts that the cap is 1, 系统增益 is 36, and no error events are logged. A save test should create a white and a black cat, give the white one a star level, and add expedition entries in the order black then white. After reloading, exactly one white cat must come back with its award type and star level intact, and exactly one black cat. The removal test should show baimao.x dropping back to 0.